Vehicle and equipment assets have no way to record the tires mounted on them: position, tire and wheel details, and the usage at installation. Fleet users need this to track tires per asset, with a second tire at an already occupied position refused.

Today every per-asset record (AssetWarranty, AssetContact, LightBracket, LightLuminair) derives straight from DataComponent. AssetWarranty and AssetContact each repeat the same Asset property built on Ref<Asset>("Asset"). Each also builds its ComponentCode objects by hand, either inline as Manufacturer does in AssetWarranty or through a private Code(column, table) helper copied into both street-light classes. A tire record would be a fifth copy of all that. It also has six code columns, two of which point at the shared Manufacturer code table.

So before adding tires I want a common AssetDetail base under DataComponent. It takes the shared Asset property and a protected Code(column, codeTable) whose table defaults to the column name. The columns whose table differs, such as LampManufacturer and the tire or wheel manufacturer, still pass "Manufacturer" explicitly. AssetWarranty, AssetContact and the light classes move onto the base and lose their local copies, and their behaviour should stay the same. The tires record and its collection then hook into Asset through Details<>. A test should pin that a second tire at a taken position is refused, and that an update shows that tire's own installation usage.